The stage save loading and reset code in StageManager has each section's stage count typed in by hand as bare numbers (8 for Grass, Desert, Jungle and Lava, 6 for Ice, 5 for Chaos), and the loops over all sections stop at a literal 6. The per-section stage-count constants are already used elsewhere in the class, so the two can drift apart. When a section gains or loses stages, saves can be padded wrongly, the next stage may not unlock, or arrays can be indexed out of range. Every place that relies on these counts should follow one definition.

When StageManager loads a section's progress, it rebuilds the semicolon-separated clear string. For each of the three difficulty levels it either fills the section's clear array with zeros, when there is no save, or parses what was stored. If the save holds fewer stages than the section has, it then pads the rest with zeros. Afterwards, if the stored max stage equals the parsed length and that length is above zero but below the section size, it opens one more stage. Today the section size in all of these places is a literal: 8 for Grass, Desert, Jungle and Lava, 6 for Ice and 5 for Chaos. The key-deletion loop and the in-memory unlock-all loop walk the sections with `(int) i < 6` and `(int) section < 6`.

The class already has per-section constants. The unlock-all routine assigns `GRASS` to `_userMaxStage` for the Grass section, and the Grass padding comment already says "fewer stages than GRASS". So the stage counts live in two places. If someone changes `ICE` to add a stage, the load path still pads Ice only to 6. The rebuilt string is then short, and the new stage never unlocks, because the condition still compares against 6. If a count shrinks, the loops write past what the array should hold. The literal 6 in the section loops has the same problem: adding a section to the enum would quietly skip its keys on reset and leave it locked in unlock-all.

I'll replace each literal with the constant for its own block: `GRASS`, `DESERT`, `JUNGLE`, `LAVA`, `ICE`, `CHAOS`. This covers the zero-fill loop, the padding check and loop, and the unlock-next condition in each block. The two section loops will compare against `Section.COUNT`, which drops the `(int)` cast since both sides are then `Section` values. I'm not folding the six near-identical blocks into one helper that takes a section index. That would be a cleaner end state, but it is a much larger change to save-loading code. It also touches six differently named arrays and reward tables, and this task is only about giving the counts one source.

I need to be careful to pair each block with its own constant, especially Ice (6) and Chaos (5), which differ from the rest. A copy-paste slip there would reproduce the very bug this aims to prevent. The guard `stageLength < X && stageLength > 0` keeps its shape. Only the upper bound becomes the constant, so an empty save still does not unlock anything, and a full-length save still does not push the max past the section size. I should confirm that `Section.COUNT` exists as the member after Chaos. I should also confirm that the clear arrays are declared with these same constants, so the loop bounds and array sizes really agree.

Nothing outside this file should need to change, since no names or behaviour visible to callers change. The Grass padding comment still says "3 * 8 tokens". That is only right while `GRASS` is 8, so it is worth rewording so it doesn't go stale.

A test should load a save shorter than a section, for example Ice with fewer stages than `ICE`. It should assert that the rebuilt clear string has three runs of `ICE` tokens and that the max stage moves up by one. A fresh save should give 3 times the constant zeros for each section. With the current values, behaviour must match today's exactly: same strings, same unlocks. Another test should check that reset deletes the `MaxStage` and `StageClear` keys for every section up to `Section.COUNT`, and that unlock-all sets each section's max to its constant.